Animation events in MyAnimator fire on every update while the playing animation stays on the event's frame, not once. With a slow animation, a callback like AddPickItem02 runs several times and gives repeated pickups or side effects. Each event should fire exactly once when its frame begins.

Right now the update loop recomputes PlayingAnim.frame from PlayingAnim.time as (time*1000)/30. It then walks PlayingAnim.events and calls SendMessage for any event whose frame equals the current frame. A frame spans roughly 30ms of animation time, and with a low speed that stretches over many updates, so the same event goes out over and over. I could flag each AnimEvent as fired, but that would mean resetting the flags on every loop and on every animation switch. Tracking the last frame seen in the animator is simpler. An event then fires only on the update where the frame number changes.

The edge cases are restarts. When nextAnim takes over and time resets to 0, lastFrame has to go back to -1. Otherwise frame 0, or the same frame number in the new clip, would be skipped. Looping back to an earlier frame also changes the number, so that should be fine. The test should slow the animation down, attach one event, play it, and assert that the counter ends at exactly 1.